Dropping a Super Swap or Word Radar power-up card on the drop zone should activate that power-up through the game controller, which now owns power-up activation. Today the drop handler still calls the power-up manager's old activation hooks, so the drop path is out of step with the rest of the game.

Today the drop handler switches on the card's powerUpType. For Super Swap it fades the card, plays the sound, marks the card inUse, and then calls PowerupManager.instance.SuperSwapPowerupApplied. For Word Radar it tracks a powerup_use counter, plays the sound, fades the card with a reset when the fade ends, and then calls WordRadarPowerupApplied. Related code around PowerUpCard is being moved to other PowerupManager names (HidePowerUpFTUE, DisableCardPick, the contextual popups), and activation itself probably belongs on GameController.data now. So the two "applied" calls should become GameController.data.EnableSuperSwap and GameController.data.WordRadarSelected.

I leave the rest of each case alone: the fades, sounds, tracking, inUse flag and the OnComplete reset stay as they are. I still need to check that both controller methods exist and do the board-side work the old manager hooks did, and whether anything else still calls the old names. A test should drop each card type and check that the matching controller method runs once. It should also check that a Super Swap card stays inUse while a Word Radar card resets after its fade.